In the police visit approach code, the player and officer positions are held in local variables that carry a stray "F" suffix (playerPosF, officerPosF). The suffix means nothing and makes the distance, path and warp logic harder to read. The variables should get plain names that say what they hold, with behaviour left exactly as it is.

The approach routine reads the player's and the officer's transform positions into playerPosF and officerPosF. It measures their distance and checks reachability with HasCompletePath. If the officer is more than 45 units away or unreachable, it looks for a spot near the player with TryPointNear between 9 and 16 units, checks that spot is reachable, and either postpones the visit by a day or warps the officer there. It then measures the distance again from the warp spot and finally calls SetDestination toward the player's position. The "F" suffix adds nothing and is unclear, since both values are already Vector3 positions. It reads like a leftover that invites readers to look for a non-F twin that isn't there. I'll rename them to playerPos and officerPos.

This is a pure rename, so every use within the method has to change together: the distance call, both HasCompletePath checks, the TryPointNear call, the distance measured after the warp, and the SetDestination argument. I'll check the rest of the method for any other reference so nothing still uses the old names. The thresholds, the postponement and the exception handling stay untouched. The compiler is the main check here. A test, if any, only needs to confirm that the warp and postpone paths behave as before.